CAST of a string to a DATE or TIME-style type returns null whenever the string carries a time of day, as in "2024-01-15 10:30:00". Such values should become their date part. A string holding only a time still has no date, so it should stay null and not quietly become today's date.

Today, for any target type whose name contains DATE or TIME, CastFunction passes the string to DateOnly.TryParse with the invariant culture and formats the result as yyyy-MM-dd. DateOnly.TryParse rejects input that has a time component, so ordinary datetime and timestamp strings fall through to null. I'll parse with DateTime.TryParse instead and keep the same yyyy-MM-dd output. Plain DateTime parsing fills in today's date when the input is only a time, which would turn "10:30" into a made-up date. Passing DateTimeStyles.NoCurrentDateDefault makes a time-only input come back with the default date, and I treat that as a failure. That check needs one exception: a genuine "0001-01-01" also yields the default date. So when the date part is default, I accept the value only if DateOnly.TryParse succeeds on the same string.

Tests should cover several cases. A datetime string cast to DATE returns the date part. A time-only string returns null. Plain date strings keep working, including 0001-01-01. Unparseable text still returns null.